The xUnit tests for installation settings, user roles, invitations, renaming, location radius and leaving an installation carry prefixes such as J26_, J27_, J28_, J29_ and J30_ in their method names. These prefixes add noise to test output and tie each name to a numbering scheme that the test itself does not explain. I want these test methods named only by the behaviour they check, so results read as plain sentences. The prefix-free names must stay unique, and the tests must keep working exactly as they do now.

The test class in the JalnoVel.Tests namespace holds a series of [Fact] methods. Each one starts the app with AppHarness.Start, usually as Anna and sometimes with a seed delegate, then drives the installation settings screen or Home. The names have two parts. The first is a code like J26_, J27_, J28_, J29_ or J30_. The second is a descriptive clause such as AdminGrantsAdminToAnEndUserThenDeletesHim or RadiusStaysBetween100And3000Metres. Several codes are shared. J27 covers both the invitation test and the email-validation test, J29 covers three radius/location tests, and J30 covers two leave-installation tests. So the prefix groups tests by something outside the code, and the descriptive clause already says what each test checks.

The need is readability and consistency. In the runner's output the codes come before the useful text, and anyone reading the names has to know what J29 refers to. I will drop the prefix and keep the descriptive part word for word. That changes the least and keeps each test's intent as its author wrote it. I considered an alternative: keep the grouping by moving the codes into an xUnit Trait or a comment. The task only asks for clean names, though, so I will not invent metadata that nothing filters on. If someone later wants that grouping, a trait can be added then.

Uniqueness is the main edge case. After stripping, the names must not collide with each other or with other methods in the class. The ones I am renaming all differ in their descriptive part. The collision check still needs a look at the rest of the class, including anything before line 67 that may also carry a prefix. If other test classes get the same treatment, I should check those for duplicates as well. Nothing in the bodies changes. Helpers such as OpenInstallationSettings and the static Shown predicate stay as they are, and so do the seeds and the comments inside the tests.

Anything that refers to these tests by name is worth a search: CI filters, run scripts, or documents that map J-numbers to tests. A filter on a fully qualified name containing J29_ would quietly match nothing after the rename. I will search the project for the old names and the prefixes before finishing.

There is no new behaviour to pin down. Verification means the suite still discovers and passes the same number of tests in this class, each under its new name. The counts per former group should come out the same. For example, the three former J29 tests should still appear as NewLocationAndRadiusAreSavedAndTheMonitoredRegionIsRecreated, RadiusNotSavedOnTheServerIsNotKept and RadiusStaysBetween100And3000Metres. That confirms the rename dropped nothing and merged nothing.